The geostatistics property page reads the spatial reference of the MCT layer on a background task. If that read throws, for example because the layer has no usable spatial reference, the page fails. The page should tolerate this and carry on without the MCT values.

Inside the QueuedTask.Run lambda, the code calls MCTLayer.GetSpatialReference() and then reads sr.Wkid, sr.Wkt, sr.VcsWkid and sr.VcsWkt to build a two-element array of Tuple<int, string>. Nothing guards this. If the layer is in a bad state or the spatial reference is missing, the exception comes back through the awaited task and escapes the surrounding property-page logic. A null sr would fail at the first property access.

I'll wrap the body of the lambda in a try/catch and return Array.Empty<Tuple<int, string>>() when anything goes wrong. That keeps the same return type and avoids returning null. The code after the await that reads mctvals probably indexes [0] and [1], so I still need to check that it handles an empty array. A test should pin down that a layer whose GetSpatialReference throws produces an empty result instead of an exception, and that a normal layer still returns both tuples.